When the server answers a knapsack item-list request with a failure code, the client still overwrites all three bags (items, equipment, eggs) with whatever the reply's parameters read as. A single failed reply can wipe or corrupt the inventory the player is holding. A failed reply should leave the current bag data untouched. Only a successful reply should replace it.

Today CmdCall_RequestItemList reads knapsackItem, knapsackEquip and knapsackEgg from ParameterCode.Item_1, Item_2 and Item_3 without looking at ReturnCode. It then sets each bag's Count to 0. On a failed reply, GetParameters presumably yields an empty or default object. The next line dereferences it to reset Count, so there is also a likely null dereference. The fix is to do all of the assignment only when ReturnCode equals ReturnCode.Success, cast to short as the file's other handlers probably do. This matches how the activity and player-record handlers are being guarded. I am not touching the Count reset. Its comment notes that GetEquipKnapsackSurplusCount and GetEggKnapsackSurplusCount report MaxCount until Count is updated. That behaviour stays as it is on success.

I keep the three reads together inside one guard rather than checking each parameter separately. That way a failure never leaves the bags half-updated with a mix of old and new. On failure, the previous bags and their Count values are kept as they were. A test should feed a reply with a non-success code after a successful one and assert that all three bags and their counts are unchanged. A second test should check that a successful reply still replaces all three and zeroes Count.